In StoreScript, the code that builds the store's category titles and item list is harder to read than it should be. A local that holds the section parsed from a title prefab's leading digit is called `numb`, which says nothing about what it is. A single-use temporary `ItemInfo` variable adds noise where items are loaded. Clean these up for readability without changing any behaviour.

When each title prefab is instantiated, the code casts `char.GetNumericValue(titlePrefab.name[0])` to `StoreSectionEnum` and stores it in a local named `numb`. That value is then used only as the key for `sectionStartPos.Add`, together with the container-to-title offset. The name hides that this is the section the title belongs to, so I'm renaming it `section`. That matches its type and the surrounding comments, which already talk about the digit picking the section. The rename is local to this block, so nothing outside it should need to change. The existing caveats still hold: a second title prefab with the same leading digit still makes `Add` throw, and a non-digit first character is still cast blindly.

In the XML loading loop, `temp` is created and immediately added to `itemInfoList`, never touched again. Passing the `new ItemInfo(...)` straight into `Add` removes the throwaway name, and the argument order stays the same. Since both edits are purely cosmetic, no new test is needed. Any existing check that sections and items load as before should still pass.